Tuto1Executor and many other scripts carry `using` directives for namespaces that are unused or no longer resolve. The clutter hides real dependencies and can block compilation. Several protocol types, such as `GamesPlayingPublicProtocol`, need to be brought into scope as static classes rather than as namespaces.

Tuto1Executor currently imports a long tail of namespaces that it probably doesn't use. These are `Pelnerix.OMG.Data`, the AI, connection protocol and constant protocol namespaces, `Data.Properties`, `Assets.Code.Main`, `UnityEngine.SceneManagement`, `UnityEngine.Video` and `com.pelnerix.omg.mission`. It also brings in `GamesPlayingPublicProtocol` with a plain `using`, as if it were a namespace. Its members are probably nested in a static class, so that directive should become `using static Pelnerix.OMG.Games.GamesPlayingPublicProtocol`. The same pattern repeats across the codebase: `Common`, `GamesDraftPublicProtocol`, `ShopPublicProtocol` and `ActionsDelaying` all switch to `using static`.

I'm trimming imports rather than fully qualifying names because that keeps the class bodies untouched. The risk is dropping a namespace that some identifier or extension method still relies on. I still need to check that each remaining reference resolves, and that extension methods keep coming from the `using` lines that stay. The check here is simply that the project compiles cleanly and that tutorial behaviour is unchanged.